Checking whether a demographics column is numeric crashes when a respondent has no entry for that column, or when no attributes come back for a respondent ID. Such cases should count as blank values, so the check finishes instead of throwing.

The loop walks demographics.RespondentIDs and fetches each respondent's attributes with GetRespondent. It then indexes attrs[columnlabel] directly, and the existing comment admits this throws when the respondent lacks the column or is missing altogether. Blank values are already tolerated by the String.IsNullOrWhiteSpace guard. Only non-blank values must pass IsNumber in the current culture. So a missing entry should naturally be the same as a blank one: it gives no evidence against the column being numeric.

I'll guard with attrs != null and ContainsKey(columnlabel), and fall back to null. That value then flows into the existing whitespace check unchanged. I prefer this to catching exceptions around the indexer, because it is explicit and cheap inside a loop. I'm assuming attrs is a dictionary-like type with ContainsKey, which is probably true given the indexer. A test should cover a null respondent, a respondent without the column, and a column that mixes numbers and blanks, all returning true. A non-numeric value should still return false.